Query strings built from the Params dictionary take their values exactly as given. A value that contains "&", "=", "#" or spaces breaks the query: it adds extra parameters, cuts the query off early, or produces a malformed URL. Both places in this file that build query strings from parameters should encode values properly, so that any text reaches the server unchanged. Keys should stay as they are.

The file has two loops that assemble a URL from Params. In each one, URLBuilder appends "?", then writes every pair as "{0}={1}&" using the raw Pair.Key and Pair.Value, and finally trims the trailing "&". The comment on the first loop says outright that values are not URL encoded, and that "&", "=", "#" or spaces change the query. The values are what the callers supply freely, so that is the part to fix. I will wrap each value in Uri.EscapeDataString. I prefer it to hand-rolled replacement because it handles reserved characters and spaces (as %20) the same way everywhere, and it needs nothing beyond the portable base library. Keys stay as they are, because they are probably fixed API parameter names. Encoding them is not what was asked.

EscapeDataString throws on null. Today a null value simply formats as an empty string, so I coalesce with string.Empty to keep that behaviour. Both loops need the same fix, and the comments above each one must be rewritten so they no longer claim values go in raw. A test should confirm that {a:"1", b:"2"} still yields "?a=1&b=2". It should also check that a value like "x&y=z #" comes out percent-encoded, and that a null value produces "key=". Callers that already pre-encode their values would now be double-encoded, so their call sites probably need a look.